The clue's "has been analyzed" flag reads like a verb. Code that checks it, such as the lab analyze node deciding between the plain and white background and whether to offer the analyze button, reads as if it triggers an analysis rather than asks about state. Rename the flag to a past-tense state name, `analyzed`, so these checks read clearly. Runtime behaviour should not change.

In the lab screen, each LabAnalyzeNode's Draw checks `_clue.analyze` twice. The first check picks between `_backgroundChange` and `_backgroundChangeWhite`. The second decides whether to draw the label and the `_bottomAnalyze` button. Read aloud, `!_clue.analyze` sounds like "don't analyze" rather than "not yet analyzed." That is the whole problem. I'm renaming the field on the clue type to `analyzed` and updating both checks in Draw to match. The logic stays the same: the negation stays where it is and the branches are untouched. The clue class itself and every other reader or writer of the field, probably whatever marks a clue analyzed after loading finishes, need the same rename. I'll let the compiler find them. If the flag is serialized into save data by field name, older saves may need a look so they don't lose their analyzed state.

While I'm here, the local captured by the `onAnalyzeButtonClicked` lambda is named `temp`. I'm renaming it to `node`. The per-iteration local inside the loop stays, which keeps each closure bound to its own button instead of a shared loop index. So a test needs to check that an analyzed clue still draws the white background and shows no analyze button, and that an unanalyzed clue still draws the plain background, the label and the analyze button.